The claw-machine test cleanup can only give back one ship per test. The launch keeps its ship and ticket caches across tests, so a test that wins several ships leaves the extra ones owned and can affect later tests. The cleanup should be able to return any number of won ships, along with an optional ticket, so each test leaves the shared state as it found it.

Right now GiveBack takes a single ship id and an optional ticketRank that defaults to 0. It removes that ship from the GAME_SAVE_OWNED_SHIPS int list and from the unequipped-new-ships set, resets currentFlyerItem to item 3, refreshes the flyer item groups, and spends one token of the given rank if the rank is above zero. That works for today's callers, which pass (12) and (13, 15). But once a test wins more than one ship, there is no way to undo all of them. Calling GiveBack repeatedly would also reset the current flyer and refresh the groups each time, and it could spend a ticket more than once.

I plan to make the ships a params int[] and loop over them, leaving the flyer reset, the group refresh and the single ticket spend outside the loop. A params array has to come last, so ticketRank moves to the front and loses its default. The two existing callers then become GiveBack(0, 12) and GiveBack(15, 13). That swap is where a mistake would be easy, because 13 is the ship and 15 is the ticket rank. An empty ships array should just reset the flyer and spend the ticket, which is fine. For any test, what matters is that after cleanup the owned-ship list and the ticket count are back where they started.